When code holds an IfcProcedureType.Ifc4 reference and calls getPredefinedType(), it gets back the general, schema-neutral enum type. Ifc4 callers then have to cast to the Ifc4 enum to use it. Calling through the Ifc4 interface should return the Ifc4 variant of the predefined-type enum directly, as the setter on that interface already allows. Many other Ifc2x3 and Ifc4 type interfaces have the same problem.

Today IfcProcedureType.Ifc4 picks up getPredefinedType() from the general IfcProcedureType interface. It redeclares setPredefinedType(IfcProcedureTypeEnum) so Ifc4 code can set the value without going through the general interface, but nothing does the same for reading it back. So the read side stays general and Ifc4 code has to cast. I want to redeclare the getter on the Ifc4 interface with the narrower IfcProcedureTypeEnum.Ifc4 return type, marked `new` because C# interfaces have no covariant returns and this hides the inherited member. The same one-line redeclaration goes on the Ifc4 interface of every sibling type (wall, roof, pump, valve, task and the rest), and on the Ifc2x3 interface where one exists, so the API stays the same across them.

Because the member is hidden, not overridden, every Instance class that implements these interfaces now has to supply the narrowed getter. The inherited general one still has to be satisfied too, probably through an explicit implementation that forwards to the narrow one. I still need to check each Instance. A test should call getPredefinedType() through an Ifc4-typed reference and confirm it compiles without a cast and returns the same value that was set. It should also confirm that calling through the general interface returns the same object.